The per-server log event codes (such as DBSLogEventCode in the database server) are being merged into one shared set of codes in the common database library. The user manager has to build and behave as before on top of that shared library. Login must still hand out a fresh session id. A user with no authentication provider must still get the NoAuthenticationProviderSetForUser error, so that logging stays consistent across servers.

The user manager now needs the shared BELROBEX.CommonDatabase namespace in scope. Bringing it in probably causes friction in two places. First, the login path declares a local called sessionId. That name probably clashes with an identifier of the same name elsewhere in the enclosing method or scope, so I rename the local to newSessionId. The value is still created with Guid.NewGuid(), still used as the key in openUserSessions and still set on newCookie.SessionId, so behaviour does not change. Second, the missing-provider branch builds a MethodResult from a single UMAMethodResult. I pass a List<ErrorCode> holding that one UMAMethodResult, which probably matches the list-based constructor without any ambiguity. I still need to confirm that UMAMethodResult really is an ErrorCode.

I prefer these small fixes to aliasing the whole namespace. The database server already needed a Utils alias to settle one clash, and the user manager also uses a static import of UserDatabaseAccess.Utils, which still needs a look. Tests should check two things: login puts the same new Guid in the session table and on the cookie, and a user with no matching provider gets a failed result carrying NoAuthenticationProviderSetForUser.